On PC builds the car cannot be steered when the saved control mode is the default tilt setting. The game reads the accelerometer, which does nothing on a desktop. PC players should steer with the on-screen arrow buttons, while mobile players keep tilt steering in that mode.

Right now Update picks the steering source from UserRecord.GetControl() alone. Mode 1 reads Input.acceleration.x scaled by Constant.TILT, and any other mode uses the tapRight/tapLeft buttons. The existing comment even says MOBILE_FLAG is ignored. A PC player in mode 1, which probably is the default, gets no usable steering. Start apparently decides which controls to show using both the mode and the platform, so the arrow buttons can be visible while Update still reads tilt. I'll add Constant.MOBILE_FLAG to the condition so Update makes the same choice as Start, and I'll rewrite the comment to match. Changing the saved control value on PC would be the wrong fix, because it would overwrite the user's preference.

This only works if MOBILE_FLAG reflects the real platform. The Awake that currently forces it to true has to set it from Application.isMobilePlatform instead. A test should launch in PC mode with control 1 and check two things: tilting leaves the car's x position at 0, while holding the right button moves it.